The base-info permission mappers, Btype included, no longer build because they still use the old enum member names: `View` for page-power items and `BtypeType.CLIENT` for customers. They should compile against the current names, and each permission check should keep returning the same `LimitSetting` value as before.

The Btype power mapper branches on `pageParams.BtypeType`. For customers it casts `data.LimitEnum` to `BtypePagePowerItemC`, and for every other type it casts to `BtypePagePowerItemS`. Each item then maps to a `LimitSetting` constant. The code still uses `BtypeType.CLIENT` and the `View` member of both power-item enums. Those enums have probably been renamed elsewhere to `Customer` and `SeePage`, which leaves this file referring to members that no longer exist. The fix is a straight rename. I am not adding an alias or shim to the enums, because the Employee, Department and ExpComment mappers are switching to `SeePage` in the same way, and keeping the names consistent is better than keeping the old ones. The numeric values should stay the same, so the casts from `LimitEnum` and the comment about matching enums still hold.

A test should confirm three things. First, that `SeePage` still resolves to `LIMIT_SUPPLY_BASE_VIEW` for the S enum. Second, that the customer branch is still chosen when the type is `Customer`. Third, that the rest of the customer mapping is unchanged.